In the automation address parser, the local bounds used for validation have names that do not match what they limit. The variable named as an interface upper bound actually holds the group-number limit (255 when evoluted, 9 otherwise). The interface limit (15 or 9) sits under yet another misleading name. Anyone reading the group or level-4 branches is likely to misread which range applies where. The names should say what each bound is for, and accepted and rejected addresses must stay exactly as they are today.

Today the method sets up `i1Min` as 1 and `i2Max` as 255 when `_isEvoluted`, otherwise 9. It uses this pair for the group number in the GR branch and again in the level-4 group branch through `PluginsUtility.CheckNumericValue(pl, i1Min, i2Max, false)`. A third value, `i1MaxFormatted`, is 15 when evoluted and 9 otherwise, and it is passed to `ParseInterface` for the interface part of the address. The comment above the GR check already says the group range is 1..255 or 1..9, but the variable names point at I1/I2 interface fields. That mismatch is the whole problem: the logic is right, and the names mislead. I will rename the pair to `groupMin`/`groupMax` and give the interface bound the name `i2Max`. Keeping the bounds computed once at the top, rather than inlining literals at each call, keeps the `_isEvoluted` dependency in a single place alongside `aMax`, `plMin` and `plMax`.

The risk here is the name swap. `i2Max` keeps existing but changes meaning from the group bound (255/9) to the interface bound (15/9). Any use I miss would still compile and quietly change validation. So I have to replace every use of the old `i2Max` with `groupMax` before reusing the name, and check the whole method for stray references. I also need to update the comment that cites the range names. Naming the interface bound `i2Max` assumes that `ParseInterface`'s limit governs the I2 part; that is probably so, but I should look at `ParseInterface` to confirm.

Tests should pin down the boundaries so behaviour is unchanged. With evoluted on, a group of 255 is accepted and 256 rejected; without it, 9 is accepted and 10 rejected, and 0 is rejected in both. Interface values at 15 and 16 (evoluted) and 9 and 10 (not evoluted) should go through the level-4 path and the other `ParseInterface` call.